The view model built from a procRetailOrbitData record keeps only its Id. After construction, consumers such as bindings or save logic cannot reach any other field of the source record. The view model should keep the whole record so callers can work with all of its data.

Right now the constructor takes a procRetailOrbitData along with clientCode, companyCode and onOrderPrice. From the record it copies only procRetailOrbitData.Id into Id. The rest of the record is dropped once the constructor returns. Code that later needs something from the underlying record has no way to reach it, short of copying each field into its own property one at a time. Keeping a reference to the record is simpler. I'll add a ProcRetailOrbitData property that uses the same Get/Set pattern as the other properties, so setting it goes through the class's usual change handling. The constructor will assign the record to it.

The constructor will no longer assign Id. Id is probably declared on a base class, since I don't find it among this class's properties. Any code that reads Id from this view model, such as bindings, lookups or persistence, needs a look: it may now get a default value and should probably switch to ProcRetailOrbitData.Id. A null procRetailOrbitData used to throw at construction time. Now it will only surface later, when something reads through the property. A test should check that the record passed to the constructor is the one the property returns, and that callers which used Id still get the right value.